When a document is saved as RTF, the stylesheet keeps only each style's number and name. The formatting a style carries is dropped: alignment, indents, spacing, outline level, font, size, bold/italic/underline and colour. Reopening the file gives a heading style with the right name but none of its look. Styles should survive a save and reload with their formatting intact.

The writer emits `{\stylesheet` and then, for each in-use entry of `e.StyleId`, only `{\s` or `{\*\cs` with the index and the escaped name. Everything else in `StrStyleId` is discarded. That includes `ParaFlags`, the indents, `SpaceBefore`/`SpaceAfter`, `OutlineLevel`, `TypeFace`, `TwipsSize`, `style` and `TextColor`. The reader probably fills these from stylesheet control words, so the loss happens on the writing side. I'll move the per-entry output into its own `WriteStyle` method. It writes the same control words the body uses: `\qc`/`\qr`/`\qj`, `\li`, `\ri`, `\fi`, `\sb`, `\sa`, `\f`, `\fs` (half-points, so `TwipsSize` / 10), `\b`, `\i`, `\ul` and `\cf`. `\outlinelevel` is zero-based in RTF, so it gets `OutlineLevel` - 1 and is written only when the level is above zero. A catch is that the font and colour tables are built before the stylesheet. A style whose face or colour is used by no text run would otherwise get a missing index. So the table-gathering pass must also add style faces to `faces` and call `ColorNo` on style colours. Zero values and empty faces are skipped.

The round-trip test gains a stylesheet with `\s1` heading 1 (centred, Arial, `\fs32`, bold), and the first paragraph uses that style. After reading back, I look up the first paragraph's `StyId`. I check the name "heading 1", then Arial, size 320, `BOLD` and outline level 1 as read back.